Without the analysis kernel there is no loaded FE model, yet a post-process object is still created for the scene. Exporting to a 3D printer format also does nothing and reports success, with no file written. Both should reflect the missing kernel honestly, so callers can keep their scene without post-processing and report a failed export to the user.

Today PostProcess.CreateNew always builds a new PostProcess, even when no FE model is loaded, so callers get an object that describes a model that does not exist. ExportTo3dPrinterFormat has an empty body and returns normally. A user who exports therefore gets no file and is told nothing. Loading of the module libraries now succeeds, so paths that used to stop early probably reach these members more often, and the silent behaviour shows up more.

I make CreateNew return null when FEModelIsSet() is false. Callers still need a look to confirm they accept a null and keep their scene without a post-process. For the export, I throw an InvalidOperationException that says no 3D printer file was written. I prefer that to returning silently, because the caller already reports exceptions and the method returns void, so it has no flag to return. A test should check that CreateNew returns null when no model is set. It should also check that the export throws and writes no file.